The public property on CanvasScreen that reports whether the screen's own GameObject is active is misspelled as IsSeftActive. The typo shows up in every call site and in autocomplete, which makes the API look careless and harder to find when someone searches for "self". It should be named IsSelfActive everywhere in the class. Nothing else should change: it still reads and sets the GameObject's own active flag, and opening, closing and the forced-state behaviour of the screen all stay exactly as they are.

Right now CanvasScreen exposes a property spelled IsSeftActive. Its getter returns gameObject.activeSelf and its protected setter calls gameObject.SetActive. The class leans on it heavily. The two state getters near the top use it: one returns true when the screen is inactive or the animator is on the closed clip, and the other requires it to be active and on the opened clip. OpenThen, ForceClosedState, ForceOpenedState, the open logic, the coroutine lambda in the close path and CloseThen all read or assign it. The name is simply a typo for "Self", and because the property is public, the misspelling is part of the class's surface.

The fix is a rename to IsSelfActive, carried through every reference inside the class. That includes the lambda passed to AnimatorTools.WaitStateThen, which assigns false once CLOSED_STATE_HASH is reached, and the three places that both read and set it: ForceClosedState, ForceOpenedState and the open path that either enables the object or fires OPEN_TRIGGER_HASH. The getter and setter bodies, the access levels and every condition stay as they are. This is a name change only, so the open and close queues and the animator timing are untouched.

The class itself hints at an alternative. Because the property is public, I could keep IsSeftActive as an obsolete forwarding alias so outside callers keep compiling and just get a warning. I'm not going to. The alias would preserve the typo in the API indefinitely, and a protected setter on a deprecated alias adds clutter for little benefit. A clean rename lets the compiler flag any remaining use, and that is the check I want. The cost is that any caller elsewhere in the project that still uses the old spelling will stop compiling, so I still need to search the whole project for IsSeftActive, including subclasses that use the protected setter, before calling this done.

On Unity-specific risks: properties aren't serialized, so no scene or prefab data should depend on the name. Inspector-wired UnityEvents probably can't bind to it either, because the setter is protected and the getter returns a value rather than being a void method. String-based lookups such as SendMessage or reflection by name are worth a quick grep, though they're unlikely to target a property. Animation events call methods, not properties, so they shouldn't be affected.

Behaviourally there are no new edge cases, because every condition reads exactly as before. The subtle paths are worth keeping in mind when checking the result. ForceClosedState returns early when the object is inactive and only disables it when autoDisableOnClosedState is set. OpenThen, on an already-active screen that isn't yet opened, starts a coroutine waiting for OPENED_STATE_HASH, because no OnEnable will fire. CloseThen runs the action immediately when the object is inactive or already on the closed clip.

For verification, the main gate is that the project compiles with no remaining references to the old name. Beyond that, tests that pin existing behaviour would catch a slip. The property should mirror activeSelf. Setting it from ForceOpenedState should activate the object. ForceClosedState with autoDisableOnClosedState should deactivate it. CloseThen on an inactive screen should invoke its action synchronously. OpenThen on an inactive screen should enqueue its action instead of running it right away.